In the log file setup, the random suffix that keeps each log file name unique sits in a one-letter variable, `t`, which tells a reader nothing. It should get a name that says what it holds, with log file names and behaviour left exactly as they are, so the code is easier to follow.

The code takes a random file name from Path.GetRandomFileName, drops its extension, and stores the result in `t`. That value is then joined into the log file name after "ModularDeploymentValidator_" and a yyyyMMddHHmmss timestamp, ahead of ".log". The comments above already call this value the suffix, but the variable name does not. Renaming it to `suffix` lines the code up with those comments and with the example name pattern. The same cleanup is happening elsewhere: platFormConfig becomes platformConfig, getModel becomes model, and hostDetected becomes isRuggedModel.

This is a pure rename of a local variable. The order in which the name is built, the File.Exists check that refuses to reuse an existing file, and the rest of the method all stay as they are. `t` is used only where it is declared and where the name is built, so those two places are all that change. No new test is really needed. Any existing check that the file name matches the prefix, timestamp, suffix and extension pattern should keep passing, and a build confirms no reference to `t` is left behind.